Several test suites each patch shared panel prefabs on their own before running. They fill in the esport tabs' tournaments and unlocks, the shop blocks, the level-up animator and the map buildings, and each suite keeps its own copy of that setup. Every test world should instead start with prefabs that already hold what the real assets hold. Then no test depends on remembering to prepare them, and the setup lives in one place.

In this tutorial test file, MainTutorial and SideTutorials each call PreparePrefabs right after starting the world. It loads Panels/ESportPanelNew from Resources. For each of the four tabs it sets eSportTab_i's tournamentID to "ESport_" plus i+1 and hides the lockImage on the matching tab button. The first button is spelled eSportTabButton_0 and the rest ESportTabButton_i. Other suites do the same kind of thing for the shop blocks, the LevelUpPanel animator and the map buildings, mostly through World.Prefab. These patches describe what the prefab files hold, not what a test is checking, so they belong with the host that builds the placeholder assets.

The host setup now builds these prefabs in BuildPanelPrefabs, which runs during registration next to BuildPrefabs and keeps the same esport loop, including the odd casing of the first button name. So I drop PreparePrefabs and both calls to it here. The other suites lose their copies too, and World.Prefab goes away. A test should confirm that SideTutorials still reaches TutorialStepEsport and can open the esport panel with its tabs unlocked, without any local preparation.